The J3 test, which checks that a refused version or a missing server loads no configuration, blocks synchronously on the server's stop call inside a test method. That pattern risks deadlocks and analyzer warnings in xUnit. The test should await the shutdown asynchronously and still cover the same scenario.

J3_RefusedVersionOrNoServerLoadsNothing is a void xUnit fact. It writes an invalid version file, boots a connection against a started server, and steps until the "is not valid" log line appears. It then stops the server with server.StopAsync().Wait() before running the version check again and expecting "Version check failed". Calling Wait() on a task in test code blocks the thread. It can deadlock under a synchronization context, it wraps failures in an AggregateException, and xUnit's analyzers flag it.

The fix is to make the method return Task, mark it async, and await StopAsync. This needs a using for System.Threading.Tasks. I could use GetAwaiter().GetResult() instead, but that is still a blocking call, and xUnit supports async facts natively. The StepUntil loops stay synchronous, and so do the assertions: the final Assert.Null on ConfigurationManager.Instance.JSON and the two log checks. The test should still prove that nothing loads in either case.